In MenuWindow's per-frame check, the local flag named requirementsMet actually means the opposite: it becomes true when an ingredient, tool or piece of tableware is missing. A comment has to excuse this, and the button's requirementsMet is set from its inverse, which is easy to misread. The flag should be named for what it tracks, with the comment updated, and behaviour left unchanged.

Update takes the currently selected dish and starts a local bool called requirementsMet at false. It sets it to true whenever an ingredient slot has zero stock, when the second slot group reports a missing item, or when glasses, plates, pans or wine glasses are lacking. It then assigns the negation to addToMenuButton.requirementsMet. The logic is correct, but the local's name says the reverse of what it holds. The doc comment openly admits this, which is a sign the name is wrong, not the behaviour.

I will rename the local to somethingMissing at its declaration, in the three places it is set to true, and in the final negation. I will rewrite the comment to say the button's requirementsMet is the inverse of somethingMissing. I am not flipping the flag's polarity, for example by starting at true and clearing it, because that would touch every branch and risk a logic slip for no gain. The button field keeps its name, since other code probably reads it. A quick check that a dish with a zero-stock ingredient still shows a disabled button, and a fully stocked one an enabled button, would confirm behaviour is unchanged.